The import-screenshot and remove buttons on game-list and save-state-slot entries do nothing. They work only on the template item, not on the copies the lists create for each game or slot. Every copy's buttons should call that copy's own item, so players can import a screenshot or remove an entry from any row. Without this, the lists look complete, but their per-row actions fail without any sign.

Today the setup wires each GameSlotItem template's importSS and delete buttons with onClick.AddListener. Those are runtime listeners: they live only on the template object in memory and are not serialized. When the list widget instantiates the template for each row, the copy's Button carries only its serialized persistent calls, so the copy gets none of these listeners. That is probably why the buttons on real rows are dead. Persistent listeners are serialized into the Button's onClick. Instantiate copies them and remaps a target inside the cloned hierarchy to the clone's own component, which gives each row a call to its own item's ImportSS or OnRemoveClick. UnityEventTools.AddPersistentListener does exactly that, so I'm importing UnityEditor.Events. This setup code is already building the scene ahead of play, so an editor-only API should fit here, but that needs a check.

The SaveStateSlotItem case keeps its special handling. Its delete button gets the persistent OnRemoveClick call, and then slot.delete is set to null, because Update shows `delete` only for a removable game and the slot's remove button must always stay visible. The serialized call survives that nulling, since it lives on the button rather than on the field. The other GameSlotItem kinds wire item.delete as before. The comment needs updating to say the wiring is persistent. A test should click importSS and the remove button on a non-template row and check that the action hits that row's item, not the template's.